The ribbon measurement code has bare magic numbers in two places. One is the 0.75 font-size factor used when pixel-alignment effects are disabled. The other is the 25-pixel title bar button width used when glass is inactive. A doc comment also calls the class "BasedButton" instead of "ButtonBase". These values should be named so they are self-explanatory and shared consistently, and the comment should be corrected.

The menu font size getter returns (SystemFonts.MenuFontSize * 0.75 - 1) / 0.75 when CompatibilityManager.DisablePixelAlignmentEffects() is true. Otherwise it returns the plain system size. The 0.75 converts between device-independent units and points, but nothing says so. The caption-button width calculation is similar. Without glass it returns 25 times 1 for NoResize and 25 times 3 otherwise, and the 25 is unexplained. I want both factors to become named constants next to ButtonBaseLargeIconHeight and the other existing constants, probably UIFontSizeDivisor and RibbonTitleBarButtonWidth. That way other measurement code can reference them instead of repeating the literals. The glass branch keeps its 7.75 and +3 formula and its 0.5 and 1 multipliers unchanged, since only the non-glass literal is in scope here.

The numeric results must stay identical. The new constants have to hold exactly 0.75 and 25, and a test should pin both the font size under disabled pixel alignment and the non-glass widths for NoResize and the resizable modes. I also fix the "BasedButton" typo in the doc comment. Other places using the same literals probably deserve a look as well.